When a document opened from the validation queue has its parties keyed again and each edit is ended with Enter, the re-keyed grantor does not pick up the earlier entry's address and party, so it does not match the earlier entry. Code reacting to a row being added to a party list should see the row that was just typed, not whatever row currently holds focus.

When a name is typed into the grid's new-row line, SyncRow creates a DataRow, adds it to _table, tags the grid row with it, and then raises its events while _raising is set, including LookupAdded when the name changed. Handlers of those events probably ask the PartyGridView wrapper which row is selected, and GetSelectedRows answers from Grid.CurrentCell. When the edit is ended with Enter, the current cell has probably already moved off the row being committed by the time SyncRow runs. The handlers then work on the wrong row or on none, so the earlier entry's Address1 and PartyID never reach the new row.

I will record the grid row index in an _adding field, set it only on the branch that creates a new row, and clear it in the Finally next to _raising. While it is set, GetSelectedRows returns just that index. Moving CurrentCell back to the new row instead would trigger more grid events in the middle of SyncRow, so I prefer the field. Edits to existing rows keep the CurrentCell answer. A test should open the document from the validation queue, key the names with Enter, and save. It should assert that the 'Validated' EventLog entry exists and that the grantor keeps the earlier "1 MAIN ST" address and PartyID.